In the PipeCheck business modules, several rule-check methods name their locals `str`, `s1`, `str4`, `command2`, `reader2`, `srr` and `ar`. The same name `str` can mean a field name in one method and an array of link parts in the next. That makes the condition-building and link-parsing code hard to follow and easy to misread during review. I want these locals renamed to say what they hold, with no change in behaviour. The SQL that is built, the rows that are reported and the error handling should all stay exactly as they are.

In this file, two methods use `str` for different things. In the first, the loop over `fieldItems` calls `str` each field expression. That name is passed to `pDbUtil.ParseField` and added to `condition` with `otherCondition` and `pipeValue`, quoted when `m_FieldType` is "System.String". In the second, `str` is the result of splitting `m_Rule.LinkIDs` on '/', and only a two-element result sets `linkField` and `linkValue`. Reading one method right after the other, the shared name is confusing, so I'll rename them `fieldItem` and `linkParts`. The sibling modules get the same treatment: `whereClause`, `fieldType`, `wellCommand`/`wellReader`, `dxSquared`/`dySquared`, `sizeParts`, `allowedItems`/`allowedValues`.

I'll keep this to pure renames. I won't restructure the string concatenation, the trailing " and" trim or the repeated `double.Parse` calls, even though they invite it. Mixing those in would make the change harder to check as behaviour-neutral. The odd spots stay as they are: LinkIDs with a shape other than two parts still run no check, and `ToString()` on string elements stays.

Each new name must be applied to every use inside its scope. A missed reference would fail to compile, even in the `sizeParts` case. That case is the one to check, since both blocks declare the array in separate scopes. No test should see any difference. The existing rule checks should produce the same SQL text and the same reported records, both for a multi-field String condition and for a two-part LinkIDs rule, before and after the renames.